Two tests in JobTests start a Python stub server process, one for the licence check and one for SQL Server, and stop it only after the assertion that can fail. When that assertion throws, the stub keeps running. It can then hold its port, break later runs, and leave stray processes behind. The stub should always be stopped, whether the test passes or fails.

Each test starts a stub through Stub(...), with "licence-server.py" on 8765 in one and "sqlserver.py" on 14333 in the other. Each calls server.Kill() as a plain statement after Assert.Single. If Assert.Single throws, or any of NewSite, GenerateSql.Start, the DatabaseDesign construction or the Raise call throws, Kill is skipped. The process probably outlives the test run and keeps the port bound, so the next run's stub can probably not bind.

I will wrap the risky part of each test in try/finally and call Kill in the finally block. I could add an IDisposable wrapper or a fixture, but the two call sites are small and the Process is still needed afterwards. The SQL test reads server.StandardOutput.ReadToEnd() after Kill to check the printed output, so Kill has to stay before that read. That read and the later assertions stay outside the try. Assert.False(passed) also stays after the finally. No other code has to change. Nothing new needs testing; the existing assertions still pin the behaviour.